Several AC-130 behaviours have no test coverage, so a regression in any of them would go unnoticed. These are: the two-button bail-out gesture, when the parachute may open and when it packs away, the cleanup that should happen on a level load, and how long impact smoke and C-RAM tracers stay alive. I want tests that fix the intended behaviour of each. Bail-out fires exactly once and only from inside a plane. The chute opens only when all its conditions hold. A level load leaves no planes, missiles, chutes or gunner camera behind. Smoke and tracers expire on schedule.

The existing tests in Ac130Tests drive the game through a GameHost using text commands such as "press", "set", "frames", "wait", "input" and "scene", and they use helpers like Pos, Has, Press, Fire, View, Pull, BailOut and Head. None of them covers the bail-out gesture, the parachute rules, level-load cleanup, or the lifetime of smoke and tracers. All four are easy to break without noticing, so I am adding one fact for each. I am only writing tests here, so they have to match behaviour the game already has.

For bail-out I need to hold buttons for a set number of frames and then release them, collecting whatever the game says along the way. I am adding a small Hold helper for this. It sets each button to 1 with "input", runs the frames, sets each button back to 0, and appends the output of one more frame, so a message that lands on release is still caught. The test then checks four things. Holding right b and left a for 30 frames before any plane exists says nothing. Once a plane is spawned, a 15-frame hold of both buttons is too short. Holding right b alone for 40 frames does nothing. A 90-frame hold of both produces exactly one "Bailed out". I count matches with Regex.Matches rather than using Contains, because the real risk is the gesture firing again on every frame after the threshold.

The parachute test sets Orbit Distance to 40 and Altitude to 20 so that a fall is short and finishes within the wait. It then walks through each gate in turn. Pull inside the plane gives no chute. After bailing out with Parachutes set to false, Pull still gives none. Turning the setting on and pulling opens the chute. Turning the setting off again removes it within one frame. Pulling once more and waiting 8 seconds should leave the head at about 1.64 m, within 0.1, with the chute gone. A final Pull while standing on the ground must not open one. I check the head height first so that a failure makes clear whether the player has not landed yet or has landed and the chute failed to pack away.

For the level load, I spawn a plane, enter Gunner View, press the left trigger and fire, so that a missile is probably in flight. Then I send "level" and let two frames pass. The camera reported by View should be the Headset again. A "scene AC" listing should contain no entry matching AC-130 (, AC130_MiniMissile or AC130_Parachute. Matching "AC-130 (" with its parenthesis targets spawned instances, including replay ghosts, and avoids matching unrelated names.

The last test checks that effects age once per frame. If a lifetime were ticked twice in one frame, or not ticked at all, the object would disappear early or linger forever. So I bracket each lifetime from both sides. For the C-RAM, I place one, mount it, aim using the right-hand pose, let it settle, and fire. Tracers must still exist at 1.4 s and be gone by 1.8 s, since a round takes 1.65 s to fly its 1800 m. For the AC-130, after dismounting the C-RAM, I fire from Gunner View. Smoke must exist at 2.4 s and be gone after a further 1.8 s, matching a lifetime of at least 2.6 s.

The edge cases I want these tests to catch are repeated triggering, state left over after a settings toggle, the ground check after landing, and off-by-one timing. I have kept the tolerances loose enough that frame-rate jitter in "wait" should not make the tests flaky. If the quarter-second threshold turns out to sit exactly at 15 frames, I will need to check how the game measures that threshold.